The security object classes need to call the shared data and utility helpers directly, without repeating class names. Right now, several of them refer to CrossFire types through short relative names like `Objects.TaskRequest` and `ClientInterfaceLayer.ClientServerConnection`. Those names only resolve because of how the surrounding namespaces happen to be laid out, and they break or become ambiguous once more names come into scope. The code should keep working the same way but no longer depend on that lookup.

In the approval rule code, the Parallel branch loops over `Approvers` and adds each one as a `TAG_ASSIGNED_TO` related item on the task request. It then records `lastApproverKey` under `TAG_COMPLETED_BY`. The other branch also records the completer before switching on `ApprovalMethod`. All three calls reach the tags through `Objects.TaskRequest.Tags`, a partial name that the compiler resolves by walking up from `LanneDex.NextGen.Common.SecurityObjects`. I want this file, and its sibling security objects, to bring `DataUtilities` (or `Utilities`) into scope with a static import so helper calls can be written bare. Once more names are in play, a leading `Objects` or `ClientInterfaceLayer` identifier can probably bind to something other than the CrossFire namespace, or become ambiguous.

I am choosing not to add an alias or drop the static imports. Instead I am anchoring each reference at `CrossFire.Common.…`, which resolves through the `LanneDex` root and cannot be captured by anything closer. That matches the `ClientServerConnection` calls I am rewriting the same way in the other security objects. The `Objects` using directive that is already there does not help, because a using directive imports the types inside a namespace, not the namespace's own name. Behaviour should not change: the same tags, the same keys, the same order. I still need to look through the remaining files for other short `Objects.`/`ClientInterfaceLayer.` prefixes. A test should confirm that a Parallel rule still assigns every approver and records the last approver as completer, and that the non-completing path still records the completer.